Several files in the framing extensions carry stale using directives for namespaces they no longer reference, such as Binding, Recreate.Utils and SortAndCope.Utilities in the frame cutter code. The cleanup should leave every file importing only what it uses and compiling the same as before, so that dependencies stay honest and navigation less noisy.

The frame cutter file, in the Update.Cut.FrameCutters namespace, imports Framing.Binding, Framing.Update.Recreate.Utils and SortAndCope.Utilities, and probably nothing in it resolves a type through them anymore. The same kind of leftover imports show up across other framing, opening and config files. This is a pure tidy-up, so I want no behavior change, only fewer namespaces pulled in. I'm dropping them rather than leaving them in place, because they make the real dependencies hard to read.

The risk is extension methods. A using can look unused but still bring in an extension method or a type whose simple name resolves only through it. In this file the SortAndCope import is the likely suspect. So after I remove each one I need to confirm the project still builds. Where a removal breaks a type lookup in another file, I add the correct import there, for example a corrected alias to Update.Cut. The build passing cleanly is the test. It should also catch any ambiguous name that the removal exposes.